Across the codebase the word "linha" (Portuguese for "line") has been mistakenly replaced with "briridor". The result is identifiers like sBriridor, lstrBriridor, myBriridor_Comando and a public Briridor_Comando property, plus user-facing messages that tell people to check "a briridor de comando". The word means nothing, so the code is harder to read, and the error text shown to users is wrong. The wanted outcome is that every such occurrence says "linha" again: local variables, fields, the public property, comments and messages. The text the SPED and CNAB records produce must not change at all.

In this record class, ToString starts a string with "|". It then appends each field followed by a pipe: REG, COD_ITEM, DESCR_ITEM, COD_BARRA, COD_ANT_ITEM, UNID_INV, then TIPO_ITEM as a two-digit number. COD_NCM goes next, or an empty slot when the item is Servicos. After that come EX_IPI, COD_GEN, COD_LST, ALIQ_ICMS formatted with the pt-BR culture, and CEST. Finally it passes the whole line through Texto.Remover_Acentos. The accumulator is called sBriridor. That name is clearly a corrupted "sLinha", the same mangling that appears in the other record classes and in the command-line parser.

Here the fix is a pure rename of the local to sLinha. I keep the repeated concatenation as it is, even though a StringBuilder or string.Join would read better. The goal is to restore the intended word without touching behaviour. Restructuring the builder would make the record layout harder to compare against the old output. The Servicos branch, the "00" format, the pt-BR decimal comma and the final accent removal all stay exactly as they are.

The same rename has to happen in the sibling record classes (lstrBriridor becomes lstrLinha) and in the CNAB SOFISA segment (sBriridor becomes sLinha). In the command-line class the private field myBriridor_Comando and the public Briridor_Comando property both need renaming. Because that property is public, every caller of Briridor_Comando has to move to Linha_Comando, so I need to search the solution for references. The user-visible RUN_BACKUP error message and the Portuguese comments should read "linha de comando" and "nova linha". The doc comment on PIN also mentions the property by name and needs the new name. I'll grep case-insensitively for "briridor" so that no stragglers are left in the files not yet reviewed.

Since the renamed locals are internal, a test should pin down that ToString output stays byte-for-byte identical. It should cover a Servicos item, where the NCM slot is empty even when COD_NCM is set, and a non-service item where COD_NCM appears. TIPO_ITEM should come out padded to two digits. ALIQ_ICMS should use the comma decimal, for example "17,5". For the parser, a test should check that Linha_Comando masks the value after /PIN as " ******". It should also check that the missing-profile error now mentions "linha de comando".